Several methods declare a local, give it a throwaway default such as 0, -1 or string.Empty, and overwrite it on the very next statement. This is noise and can trigger unused-assignment warnings. Each local should be initialized directly from its real value, with behavior unchanged.

In UtilitySetting, GetCurrCharacterMoveSpeed sets currState_moveSpeed to 0 and then reassigns it from getCurrStateMoveSpeed(chSpeedLv). calculateHeartScore does the same with calculateScore before computing the heart count times 20 times defaultTimeScore. The same two-step pattern shows up in StageCell, STORYPanel, DungeonSelect and GameManager, with defaults of -1 or string.Empty that are never read. I'll fold each default into one declaration that takes the real expression directly. I could also return the expression outright and drop the locals, but keeping the variables keeps the change small and leaves their names as documentation.

Nothing reads the placeholder, so the result is the same. The right-hand sides are evaluated once either way, and their order relative to nearby statements stays as it is. No signatures change. The existing call sites need no edits. A test only needs to pin down that move speed and heart score return the same values for a few inputs as they do now.